The line-loss options window is unreliable around its parameter inputs. When the average voltage, daily active energy or daily reactive energy box is empty, every warning says "请选择上班时间.", which does not name the missing field. The power-factor calculation from those three values does not produce a power factor. Editing a selected row in the hourly-degree, transformer or line list does not open the record that was picked. Each warning should name the empty field, the computed power factor should appear in its box, and editing should open the selected hour, transformer model or line model.

The handler that fills the power-factor box checks three text boxes: H0m4g7cEHv, mny4KXNWeV and Vea4ncLSFE. All three show the same copied "请选择上班时间." message, so the user cannot tell which value is missing. I am replacing them with 请输入平均电压, 请输入日有功电量 and 请输入日无功电量. Once the check passes, the handler converts the three values and calls Csc3HpcMaO.GetTotalLineLoss. That returns a total line loss, not a power factor, yet the result goes into QQ94FvkbBZ. The calculate button elsewhere reads that same box as powerFactor. The form's parameter BLL field is now lineLossParameterBLL, so this call must use it and its power-factor method, GetIav. The variable is called busyHour even though it holds the average voltage. The name is unclear, but it does not change behaviour, so I am leaving it.

The three edit handlers take the key from SubItems[0].Tag. The lists are filled with text only; the line manager builds rows with new ListViewItem(info.Model) and no Tag, and the grids here are probably filled the same way. So the cast gives null. For the hour, Convert.ToDecimal(null) quietly returns 0, which gives FrmElectDegree a wrong hour instead of failing. For the transformer and the line, a null id reaches the editor. The model name or hour is the first column's Text, so I read that instead. I do not add Tags to every fill routine, because that would spread the fix across several routines for no gain.

FrmTransformer and FrmLine now load their record from a ModelID property, the way FrmLineManager uses FrmLine. So I set ModelID before ShowDialog instead of calling EditTransformerById or EditById. After the degree dialog closes, the refresh calls FillGridDegree, not FillGridElectDegree. I still need to confirm that name against the fill routine the form actually defines.

A test should open the window, empty each of the three boxes in turn, and check the warning each one gives. It should enter values and check that the power-factor box gets GetIav's result. It should also select a row on each tab, as the Pick helper does, and check that the editor receives that row's hour or model.